The check for whether an image path belongs to the kernel stores the normalized kernel directory in a variable called `msix`. That name says nothing about what the variable holds, and a reader could take it for a package path. Give it an accurate name and keep the behaviour exactly as it is.

The method normalizes `imagePath`, `rt.KernelExe` and `rt.KernelDir`. It returns true when the image equals the kernel exe, or when it starts with the kernel directory followed by a backslash. The comparisons ignore case, and the trailing backslash stops a sibling such as "...\kernel2" from matching "...\kernel". The directory value sits in `msix`, which is misleading next to a comment that talks about "the kernel directory". I am renaming it to `kernelDir` so it matches `rt.KernelDir` and the comment.

This is a local rename only. The null check, the `StartsWith` with the appended backslash, and `OrdinalIgnoreCase` all stay as they are. The same kind of cleanup goes into the DACL cleaning code, where `treatAsFile` actually means "treat as directory".

No behaviour changes. Existing tests should still pass: an exact match on the exe, a file under the directory, and the prefix-sibling case that must be rejected.